The NTP time lookup always queries one hard-coded server name inside NtpTime, so nobody can point it at a different or local time server without editing the method body. The server should be configurable so that deployments, tests, or blocked networks can use another host.

Right now NtpTime builds a 48-byte request with the first byte set to 0x1B. It resolves a fixed host string through Dns.GetHostEntry, takes the first address, and sends to port 123 over UDP. The host name is a literal in the middle of the method, so changing it means changing the code. Because NtpTime is static and GameTime callers probably never create an instance, a serialized instance field would not be reachable from it. A public static string on GameTime with the current host as its default fits better. Callers can set it before querying, and anyone who does nothing keeps the existing behaviour.

Edge cases: a null or empty value would make the DNS lookup fail, and what the existing handling around the query does with that still needs a look. The GeoIP url is also becoming editable, there as a serialized field. A test should set the server and check that the lookup uses it, and that the default is unchanged.